The custom scrollbar and the scroll host that drives it are hard to read. Their paint, mouse and layout code uses one-letter locals and parameters (r, h, t, p, b, v, s), so anyone changing the thumb maths has to work out what each letter holds before touching anything. The same names are used in the other owner-drawn widgets. I want this code to use descriptive names that say what each value is, with no change at all to how the scrollbar looks, scrolls or reacts to the mouse, so later fixes are easier to review.

The thumb control works out its geometry in ThumbBounds. It reads the scroll range from the Range delegate, treating a null delegate as zero, and returns an empty rectangle when there is nothing to scroll. Otherwise it takes the page size, which is at least 1, and a thumb height proportional to page over page plus range. That height is at least 32 and then capped at the control's Height. The rectangle sits at x 3 with width 6, and its top is placed by the position's share of the range. OnPaint fills that rectangle as a rounded path of radius 3, in Theme.Gold while captured and Theme.Muted otherwise. OnMouseDown either records a grab offset and captures the mouse, or moves by a page toward the click, clamped between 0 and Range(). OnMouseMove turns the dragged Y back into a position. All of this is correct, but the locals are r, h, t, p and b, the ScrollTo delegate takes v, and the host's event handlers take s.

The need here is readability, not behaviour. In ThumbBounds, r and h sit next to Height and page, and the arithmetic is packed onto one line, so it is easy to mix up the thumb's height with the control's. In the mouse handlers, t is the thumb rectangle, but the enclosing host also has a field called thumb, which makes a bare t easy to misread.

I will rename rather than restructure. The local r becomes range, h becomes thumbHeight, and t becomes bounds in all three places it appears. The path and brush become path and brush, the delegate parameter becomes offset, and the handler parameters become the conventional sender. I could have split the one-line methods or pulled the thumb maths into named helpers, but that would mix a layout change into what should be a purely mechanical edit and make it harder to confirm that nothing moved. The sibling widgets, the pill radio button and the switch check box, get the same treatment with panel, path, brush, amount, size and pen, so the naming stays consistent across the set.

The names have to survive C#'s case sensitivity. A local range does not clash with the Range delegate, so the calls to Range() still reach the delegate. A local bounds does not clash with the control's Bounds property. It still pays to check that no expression meant Bounds and now picks up the local. I also have to keep the order of operations exactly as it is: Math.Max(32, …) is applied before Math.Min(Height, …), so a control shorter than 32 pixels still gets a thumb as tall as the control. Every integer division must stay in the same place, because moving one would change the rounding.

Nothing outside these methods refers to the renamed identifiers. They are all locals or parameters, and the handlers are attached by method group, so the subscriptions to Resize, Scroll, Layout and MouseWheel need no change. The doc comments still describe the same values, so they can stay as they are.

Tests should pin down that nothing changed in behaviour. For geometry, the comment's worked example should still give a thumb height of 200 and a top of 100 at position 200. A zero or null range should give an empty rectangle, and a very short control should give a thumb capped at the control's height. For input, a click above or below the thumb should move by one page, clamped to 0 and Range(). A drag that starts inside the thumb should keep its grab offset. Releasing the mouse should clear the capture so the thumb paints muted again.